The Authorization header sent to the Sendera API is wrong. It Base64-encodes only the login and leaves out the password, so the server cannot authenticate the warehouse app. The header should carry the standard Basic credentials of login and password, so that user requests are accepted.

Right now the GET request builds a `data` string as "Basic " plus the Base64 of the UTF-8 login. Then it ignores that string and builds the same value a second time, inline, for the `Authorization` header. Basic authentication expects Base64 of "login:password". The password is never added, so every request authenticates with an incomplete credential. The duplicated expression is probably how this slipped through: someone changing one copy could easily miss the other. I'll encode `login + ":" + password` once into `data` and pass `data` to `Headers.Add`, so there is a single source for the header. I am assuming `password` is already in scope here, which I still need to check.

The test that exchanges the Authorization action has to expect Base64 of "office@shop.example:secret" rather than the bare email. That pins the exact header format, colon separator included. It also needs the test's configured password to be "secret".